Whenever the program asks for the base picture again, for example the data plot for point data, the interview jumps back to its first step. A user working on a later step loses their place and has to click back to where they were, only because the main picture needed redrawing. The base picture that the first step stands for should be drawn again while the current step stays selected. The existing conditions should still apply: nothing happens during the initial setup, while a contaminant switch suppresses it, or when the interview has no steps.

Today ReturnToBasePicture checks its guards: the contaminant-switch suppression, gclsSelectionState.InitialSetup, and NumberOfSteps less than 1. It then calls AStepHasBeenClicked(1). That call does more than draw. It works out the picture type from WhatIsTheFirstStep through DeterminePictureTypeBasedOnFirstStepValue. When the result is greater than 0, it calls gfrmTheMainForm.InitiateMajorMappingFunctions and then SetDocumentFormatEnabledProperties. After that it goes on with the ordinary step handling: it looks up the StepID and sets glCurrentStep to 1. The step change is the unwanted part, because the caller only wants the picture.

I could add a parameter to AStepHasBeenClicked that skips the step switch, but that would put a mode flag on a routine that is really an event response. It is cleaner to move the picture-drawing block into its own private routine. AStepHasBeenClicked calls it when alStepIndex = 1, so clicking the first step behaves exactly as before. ReturnToBasePicture calls it directly, so glCurrentStep and the rest of the step state are left alone. The local lPictureContent and lclsErrorReport move into the new routine, since they are only used there.

There are some edge cases. The gclsInterview Is Nothing check and the step-index range check belong to AStepHasBeenClicked, so ReturnToBasePicture no longer passes through them. It already reads gclsInterview.NumberOfSteps in its own guards, so the missing-interview case still needs a look in its part of the method before that read. The zero-picture case stays as it is: if DeterminePictureTypeBasedOnFirstStepValue returns 0 or less, nothing is drawn. I also have to update the doc comment on ReturnToBasePicture. It should no longer say that it goes back to the first step; it should say that it redraws and that the current step stays.

A test should move the interview to a later step, call ReturnToBasePicture, and check that glCurrentStep is unchanged. It should also check that the main form received the picture content for the first step and that the document format properties were refreshed. A second check should confirm that clicking step 1 still draws the picture and makes step 1 current. The guard cases, initial setup and an interview with no steps, should still do nothing.